Delegate types and handler variables use meaningless names such as dummydeli, dothis, temp and tempobj. That makes the trigger and disease-wall code hard to follow. The names should say what each handler reacts to, such as a wall or a cell being destroyed, without changing behaviour.

In this trigger's coroutine, after waiting for end of frame, I build a lambda that decrements diseaseCount and assign it to the static DiseaseWall.onDestroy. The lambda is typed as DiseaseWall.dummydeli and named dothis, and neither name says what it is for. The same pattern repeats elsewhere. trigger_win keeps a public field temp for enemy deaths, the cell triggers use a local temp, and DiseaseWall spawns its shine particle into tempobj. Since the delegate type itself is being renamed in DiseaseWall, including setDestroy's parameter, this file has to follow or it stops compiling.

This is a pure rename, so I keep the assignment semantics as they are. The existing comment notes that onDestroy is static and that assigning it replaces trigger_win's handler. I'm leaving that behaviour alone here. The rename of trigger_win's public field temp still needs a look for any other code or serialized references. The check is simply that everything compiles and wall destruction still decrements the counts as before.